The superbill's visit-sync parameter is called "force sync", but it does not force anything. It only decides whether procedure and diagnosis codes are copied from the visit, and only the full sync path turns it on. The name misleads anyone reading the visit's superbill sync. The superbill code is also being reorganised, and the visit must keep compiling against it. Full sync, partial sync and the completed-visit strikeout rule must behave exactly as they do now.

Today Visit runs two passes over its superbills. The full pass sets the default batch when ARBatchUid is empty and calls SynchronizeWithVisit with forceSync true, passing defaultProcedureAndDxAsChanged and the workflow log. The partial pass over SuperbillListToPartialSync also sets the default batch and calls it with forceSync false. The comment there already says forceSync is true only on that path. What the flag actually controls is whether codes are synchronized, so I am renaming the parameter on the Superbill side to SynchronizeCodes. Both call sites use named arguments, so they have to change with it, and I will reword the comment to say codes are synchronized only on this path. I could keep forceSync and just add a doc comment, but a named argument stays at every caller, so fixing the name fixes every reading of it.

Superbill is being split into several partial class files. The completed-visit strikeout check, which Visit currently calls as its own IsVisitCompleteAndHasStrikeouts(null), will be called through FinancialsProcessorUtilities.IsVisitCompleteAndHasStrikeouts with the visit passed in. I still need to confirm that method gives the same answer for the null argument. The result is still computed once before the loop over sync-enabled superbills. A superbill is still admitted when IsBatchUpdateable(true) is true or the visit is complete with strikeouts. The cyviRix.Framework.Validation using directive probably has no remaining users here. The build will confirm that, and any other callers of SynchronizeWithVisit by the old name still need a look.

Tests should pin down three things. The full path passes true along with defaultProcedureAndDxAsChanged. The partial path passes false and leaves that argument unset. On a complete visit with strikeouts, a sync-enabled superbill whose batch is not updateable is still included.